Talrefen documents open in the wrong mode. Only documents in the NotSigned state open for editing, and everything else opens read-only. The rule should be that a document still in the Created state opens for editing and any later state opens read-only, both from the document list and when reopening a report.

Right now both places in this factory that pick a ViewMode check DocumentState.NotSigned. One is the OpenDocumentInfoDelegate built for the document info. The other is the handler that looks up the document for a repInfo and calls OpenDocument. With that check, a document that has just been created (DocumentState.Created) gets ViewMode.View, so the user cannot fill it in. The edit-or-view choice should follow the Created state instead. Both call sites have to change together, or the list and the reopen path will disagree.

I am keeping the ternary as a simple single-state test rather than adding a set of editable states, because nothing here calls for more than one. It is still worth checking whether NotSigned is still used elsewhere for editability, and how the new details view model chooses its mode, so the rule stays the same across the module. A test should pin down that Created gives Edit and that NotSigned and other states give View, on both paths.